The channel-type and read/write enums in the shared enum class are being renamed so that their members follow the same upper-case naming as the other members there. The AutoFIR import/export code still compares the user state's channel type against the old member name, so the project no longer builds once the enum is renamed. Every place that branches on input versus output channels should use the new names. Importing source and target curves, clearing designed curves and exporting should keep exactly their current behaviour. This keeps the codebase consistent and buildable.

This file handles the AutoFIR curve work for one channel. It imports a source spec file into readSourceSpecData, and a target spec file into readTargetSpecData. It resamples the imported data onto the amplitude board's wholeFreq grid, zeroes the designed amplitude and phase arrays, and writes the target curve out through a save dialog. At every step the choice between stInAutoFIRParam and stOutAutoFIRParam rests on one test: userState.channel_Type == Channel_Type.Input. If the test fails, the code takes the output array. That check appears many times: per column, per row, when reading len after the loop, inside the i_index > 2 && i_index <= strs.Length block, in the clearing loops, and in the export.

The need is outside this file. The members of Channel_Type are moving to upper-case names, so Input becomes CHANNEL_IN. ReadAndWrite_Type.Write becomes WRITE in the same pass. Once that lands, each reference to Channel_Type.Input here is a compile error. The fix in this file is mechanical: every comparison should name CHANNEL_IN, and nothing else should change. The column indexing quirk, the len bookkeeping, the bounds on i_index and the use of lineWidth for both clearing loops all stay as they are. This is a naming change, not a behaviour change, and I don't want the two mixed together.

The enum itself suggests another route. I could keep Input as an extra member with the same value as CHANNEL_IN, perhaps marked obsolete, and leave the callers alone. I'm not taking that route. Two names for one value make ToString and any name-based lookup ambiguous, and the old spelling would linger in new code. Since the intent is one consistent naming scheme, updating the call sites directly is cleaner, and the compiler will point out every one I miss.

The main edge case is whether the rename keeps the underlying numeric values. channel_Type is filled through User_State from DataCollection's systemSate. If the state is stored or exchanged as an integer, the values must not shift. I still need to look at how the enum is declared and whether any values are explicit. Anything that works with the member name as text also needs a look: Enum.Parse, ToString-based keys, XAML bindings or saved settings. The compiler won't catch those, and a missed one would quietly turn an input channel into an output one. Every one of these branches sends anything that isn't the input member to the output arrays.

Other code has to move with this. The StructData allocation switch compares the fully qualified Channel_Type.Input in both of its cases. The FIR apply and draw control sets ReadAndWrite_Type.Write in two places and compares channel type in several methods. The numeric up/down handler for min/max frequency, min/max gain and offset gain does the same. Other places probably use these names too, so I'll search the whole solution for Channel_Type.Input and ReadAndWrite_Type.Write rather than trust a list.

For testing, the first bar is that the solution builds with no remaining reference to the old names. Beyond that, a test should fix the routing. Importing a source or target file with an input-channel state should fill the stInAutoFIRParam entry for that channel_ID, and an output-channel state should fill stOutAutoFIRParam. The resulting len, resampled data and zeroed design arrays should match what the code produced before the rename. An export check with an input channel should confirm the same row count and values as before.